The notes tests only cover simple client notes and captions. The rest of the notes handler has no coverage: to-do list titles with their template steps, turning a company message into a client note and copying it to another client, reading a company message, reminders for appointment notifications, and removing those reminders. The calendar handler has no coverage at all. Add end-to-end tests that drive these operations through a server session and check what comes back. Regressions in reminders, meetings and recurring appointments should fail a test instead of reaching users.

The test class already has a few facts that open a session with AddSession, call NOTES handlers through CallOK and read the rows back with ServerFixture.Rows. There are helpers for making a profile and looking up a note type ID. Beyond client captions, nothing exercises the notes handler, and no calendar message is touched. The main risk is in the paths that span several tables: notes tied to appointments, copied steps and history, and recurrences.

I want each test to tell one user-visible story and to create its own data. To do that I need more helpers. NewNote inserts a Note and an opening NoteHistory row the way the policy imports do, with action type 6. Appointment builds a serialized CCalendarAppointment, and sets MeetingInd when attendees are given and NotifiedOthers when a notified list is given. DateBytes wraps CPhxCommUtil.DateToBytes for the calendar range calls. DayOf fetches the session employee's appointments for a day through CALENDAR 3, over the window from midnight to one second before the next midnight. Every test uses its own session number and a new employee, so tests that share the fixture database don't collide.

On the notes side, the first test saves a title through message 7. It inserts template steps in reverse SortOrder and checks that message 10 returns them in SortOrder order. It also confirms the title appears under source 3 through message 6, because that is the source the handler saves titles under. The conversion test turns a message into a client note with message 4 and then copies it with message 15. The copy must carry the step and both history contents, the original text and the conversion comment, in that order. Copying a nonexistent note id must return 0 and not throw. The company message test checks that message 8 joins in the group's profile name.

The notification test is the most involved. Adding an appointment with notified others returns "appointmentID:recurrenceID:noteID". The notified employee should see a reminder through message 14 for a date after the start and nothing for a date before it. Message 9 should map the appointment back to the note. Removing the note through message 5 should clear the reminder and soft-delete the appointment, so I assert that DeletedDt is a Date. After setting Enterprise.ReminderDays, message 13 should report that value.

For the calendar tests I cover four things. An attendee sees a meeting on their own day, and the range call (message 10) finds it. A meeting is moved through message 4 with its AttendeesList taken from the fetched message 9 row, then declined through message 11. After the decline the attendee's day is empty, and the owner's attendee list comes back as "" and not null. Deletion through message 6 then empties the owner's day. A weekly recurring appointment with a day reminder shows up in the recurrence list (message 2) and the reminder list (message 1), and it appears a week later. Once it is changed to non-recurring, both the recurrence and the future occurrence go away. Last, message 8 finds an appointment by its notification note, and message 7 finds it by the note's client after OwnerID is pointed at a profile.

The edge cases I pin are date-window bounds on both sides, copying a missing note, the empty attendee list after a decline, and the step order. I compare mostly with projected strings, so one Assert.Equal checks ids and text together. The Appointment helper must leave Description and Location as empty strings, since serialization probably cannot handle Nothing there.